The charging-item edit form loads the existing item with a query that pulls every column from E_Basic_Charging_Item via I.*. That is wider than the form needs. It also ties the form to whatever the table holds. The load should fetch only the fields the form actually fills in, plus the linked item's name.

On Load, when FormType is not 新增, the form runs a self-join on E_Basic_Charging_Item. It takes I.* for the item being edited and T.Charging_Item_Name as NameT for the linked row, where Charging_Item_ID_Contact points back to it and Charging_ParkFeeType=1. It then reads values by column name from the first row. Selecting everything returns columns the form never touches. I want the query to list exactly what it consumes: Charging_ParkFeeType, Charging_Divide_ID, Charging_Item_Name, Charging_Item_PointNumber, Charging_Item_PointType, Charging_Item_Ord and Charging_Item_Mark, plus NameT. Similar edits go into other query sites in the same namespace in the same way.

The risk is a column read later in Load, or in the save path through the same DataRow, that I leave out of the list. That would surface as an ArgumentException at runtime rather than at compile time. So I need to check every r["..."] access in this form against the list. The join, the filter and the early returns stay as they are. A test should open the edit form for an existing item and confirm that the type combo, the linked name and the other fields populate without error.